The shell namespace that holds the main window, the error logger, the vertical scrollbar control and the text label has an opaque identifier. Every reference to `MainForm`, `ErrorLog`, `VerticalScrollBarControl` and `TextLabel` has to spell it out, in this add-to-project dialog and in many other files: the list box template, the code folding margin, the merge file panel, the tab-strip workspace. That makes the code hard to read and review, and hard to search. I want these types reached through a readable namespace name everywhere. Behaviour stays exactly as it is now.

In `MessageBoxAddToProject`, the `owner` field is typed as `MainForm` from the shell namespace. The dialog also has several catch blocks that report exceptions through that namespace's `ErrorLog` method. They cover "Error 15900", "Error adding file", "Error adding files", "Error 15903" and "Error 15904", with their Normal or critical severities and a trailing `true`. The only reason to touch this file is the namespace qualifier. The long identifier tells a reader nothing. The shell types show up across many unrelated areas, so the name gets repeated everywhere and noise adds up.

I'm renaming the namespace to `AppShell` and changing every qualified reference to match. I'm leaving the member names alone, including the unclear name of the logging method. That keeps this change a pure namespace rename, with every call site getting the same mechanical edit. I'm not adding a `using` directive per file, because the code already qualifies these types explicitly. In the tab-strip workspace file a `using` alias points at `MainForm`, and only its target changes. Leaving the alias name unchanged keeps the rest of that file untouched.

Everything else in the dialog stays the same: the messages, the severity values and the boolean flags. The rename has to be complete across the project. That includes the namespace declaration and every file that names `MainForm`, `ErrorLog`, `VerticalScrollBarControl` or `TextLabel` through the old identifier. One missed reference will fail to build, so the compiler catches misses. Anything that finds these types by their fully qualified name as a string, such as reflection, serialized type names or designer metadata, would not be caught by the compiler. Those places still need a look. I also need to avoid clashing with an existing `AppShell` type or namespace.

There is no new behaviour to test. What matters is that the solution builds cleanly. A quick check should confirm that an exception inside one of this dialog's handlers still reaches the error log with the same message and severity. Opening the list box, folding margin and merge panel should show they still get a working `MainForm` reference.